Several getters assign their result to a local variable and then immediately return it, for example the fruit-value, vehicle-capacity, max-plants and resistance-percentage lookups. This adds noise without adding meaning. Each should return its expression directly, with no change in behaviour, so that these small accessors are easier to read and consistent across the codebase.

Today GetVehicleMaxFruits, GetMaxPlants, GetResistancePercentage and the fruit-value getter (whose name doesn't appear in these lines, though it ends by returning fruit_values[lastIndex]) each store a value in a temporary such as mul, max or p and then return it. The temporaries carry no extra information. Their types match the arrays' element types and the method return types, so inlining them changes neither types nor conversions. The fruit-value one is a float local, and the matching return type probably is too. The same pattern shows up in the tutorial progress getter and the crow cash-prize calculation, so I'm tidying those alongside.

This is purely mechanical. The Mathf.Min clamping stays exactly as it is, so levels past the table still reuse the last entry. A negative level or an empty array still throws, and a zero maxResistance still yields infinity or NaN, as the comments say. I'm not touching those edge cases here. No tests need to change. Existing behaviour for in-range, past-the-end and zero-resistance inputs should come out identical.